Search screens and the user lookup pass the session ID into generated SQL as a bare value. That works only when the ID is a plain number. A non-numeric session ID, or an empty one, produces invalid SQL and the search fails. Every place that sends the session ID should pass it as a quoted string literal.

In this model's Search(), the string sent to SysDataSP is built by appending Utils.GetSessionValue(Sessions.SessionID, "0") right after ",@SessionID = " with no quoting. The same pattern appears across many search models in different styles: named parameters, positional EXEC, table-valued function calls, interpolated strings, and the UserData WHERE clause. Those also need updating, and I still need to search for any builders I haven't found. A session ID that isn't a bare integer, such as a GUID-like token, breaks the statement. So does the empty default some models use, which leaves nothing between the commas.

The fix is to wrap the value with Utils.SingleQuotesExceptNull at each call site, which is probably already the helper for literal quoting. Judging by its name, a null should stay an unquoted NULL. Fixing the wrapper once at each call site is simpler than changing GetSessionValue, because that method feeds UserEntryID too, which must stay numeric. The "0" default now becomes '0', so each procedure's @SessionID parameter type needs a check. A test should assert that the generated string contains @SessionID = followed by the quoted value, for both a real ID and the default.